The panel code that lays out task panes uses the older names for the pane's settings and sizing calls. The pane class has since changed its public surface: corner radius, left and right action margins, vertical action margin, desired width, and the height that results from repositioning actions now go by different names. The layout loop has to match so the library builds again and panes are still sized and stacked as before.

Right now the container loops over its panes and pushes shared styling into each one: fonts, title gradient colours, corner radius, fore and action colours, margins, shadow, post-title margin and button colours. It widens paneWidth to fit whichever pane asks for the most room through GetDesiredWidth(). In a second pass it sets each pane's Width to that common value, reads a height through GetDesiredHeight(), adds postActionsMargin and assigns the Height. The pane class probably no longer exposes CornerRadius, ActionLeftMargin, ActionRightMargin, ActionYMargin, GetDesiredWidth or GetDesiredHeight, so these calls have to move to Radius, LeftMargin, RightMargin, ActionMargin, the DesiredWidth property, and RePositionAllActions(), which lays out the actions and returns the height.

I'm mapping each old member one-to-one and not adding compatibility shims on the pane. The ordering still matters: the comment says height is only valid once the width is fixed, and RePositionAllActions depends on that even more because it moves the actions. So the Width assignment has to stay ahead of it. I still need to confirm that RePositionAllActions returns the same value GetDesiredHeight used to and that DesiredWidth is cheap enough to read twice. A test should check that every pane gets the widest DesiredWidth and that its height equals the repositioned height plus postActionsMargin.